When the files import job loads exported files into the operational database, the files do not end up in the folders they came from. An imported file should land in its original folder, so that an export and import keeps the file tree intact.

Right now the files import test only checks the imported file's VersionControlID, Type and Details. It never looks at which folder the file lands in. The cause sits in StorageItemBase: ParentFolder is not marked as a DataMember, so an exported file carries no folder information and the importer cannot place it. I plan to mark ParentFolder as a DataMember rather than serialize a folder ID on its own. An ID from the source database means nothing in the target. The folder object also carries its own ParentFolder, so the whole parent chain travels with the file.

I still need to check how the importer resolves or creates that chain in the target, and what happens to a file whose ParentFolder is null. The test should pin down that the imported latest file's FolderID points to a folder in the target named "Root". I am also renaming the test so its name states the folder expectation.